In the RTSA measurement, two view-dependent paths misbehave. Leaving a PVT view does not always restore the saved trace selection, because the check relies on the view's name. Histogram spectrogram views also wrongly get the spectrogram update-interval handling. Both should treat these views correctly.

When the RTSA view changes, the code decides whether to restore rtsaSavedTrace and the matching rtsaSelectedTrace. It does this only when forceNonPvt is set or when the previous RtsaViewMenu's ToString(), upper-cased, contains "PVT". Any PVT-type view whose enum name lacks that substring is missed, so the trace selection is not restored. I keep the string test and also OR in the IsPvtView helper, which probably classifies views by what they are rather than by name. That covers such views without changing behavior for views the string test already catches. The IsPvtTraceOneBase condition still gates the restore as before.

In the update-interval calculation, IsSpectrogramRelatedView also matches histogram spectrogram views. Those probably should not take the spectrogram update-frequency branch, so I exclude them with !IsHistogramSpectrogramView(data) and they fall through to the general path. Tests should check two things. A switch from a PVT view that the name test misses must restore the trace. A histogram spectrogram must skip the updateFreqAuto logic while plain spectrograms keep it.